Two things in the Jalrofen ACU handling are broken today, and one server behaviour needs to be guaranteed by a test. When an ACU is initialised, its per-device database should sit in an acfa_storages folder next to the driver. If that folder does not exist yet, the store fails to open. The ForceArm system option also reads back as an IP-address-style string instead of its plain value, so writing a read configuration back to the panel corrupts it.

The wanted outcome:
- A fresh ACU gets its store created in that folder.
- Reading an ACU's options and writing them back unchanged reproduces the same ForceArm value.
- After a restart, the server listens on the port given by `_port` in its INIT parameters.

In IntellectACU's constructor, the storage path is built with string.Format as "{dir}\acfa_storages\{guid:N}.db". The separator is a hard-coded backslash, and nothing makes sure the acfa_storages directory exists. On a clean install, or in a test output folder, SQLite has nowhere to create the file, and constructing the ACU fails. I will build the path with Path.Combine and create the directory with Directory.CreateDirectory, which is a no-op when the folder already exists. The file name stays as the guid in "N" form. Guid.Parse still throws on a missing or malformed guid, as the comment says, and I leave that as it is.

The second fault is in the ACU_OPTION mapping. Most NetSettings fields are real addresses and correctly go through intToIPAddrString. acu_force_arm was pushed through that same conversion, probably by copy-paste from the DHCP lines just above it. A ForceArm of 1 therefore comes out as a dotted address rather than "1". A round trip then fails: the core stores the acu_ parameters, sends them back in SET_PARAMS, and WRITE_CFG_DEV has to rebuild SystemOptions from them. I will map ForceArm as its raw value, the same way CardFormat1, CardFormat2 and TimeSync already are. I could parse the address form back on the write side instead, but that would keep a meaningless representation in the object's parameters.

For the test, the ACU test needs a fresh guid so the store file is new each run. It should assert that the file lands in acfa_storages under the assembly's directory. It then feeds ACU_OPTION with an ACU_Ip and ForceArm of 1, and waits for the UPDATE_OBJECT that carries a non-empty acu_ip. It checks that acu_force_arm is "1". Finally it echoes every acu_ parameter back in SET_PARAMS, sends WRITE_CFG_DEV, and expects the SET_ACU_OPTION sent to the terminal to contain "ForceArm":1. Collecting the acu_ parameters from the read message with Where and Select needs System.Linq in the test file.

The server port needs pinning too. The test constructor's INIT should carry an explicit _port<9870>, so the listening port is stated in the setup rather than assumed from a default. The Terminal helper probably relies on that port, which is worth a quick check. A separate test re-sends INIT with _port<9874> and clears the captured messages. It then issues RESTART, waits for SERVER_START_SUCCESS, and opens a TcpClient to 127.0.0.1 on 9874. The connection succeeding proves the restarted server really listens on the configured port, not just that it reports a start.

One edge case: the port test leaves the server on 9874. Each test probably disposes and rebuilds the server in its constructor, and I need to check that so later tests still find it on 9870. Other tests may also be holding 9874, and that needs a look too.